The world cup bracket test checks the final's team-name header in a convoluted way: it compares the text to itself as null when the bracket isn't at the final stage. Rewrite the check so it clearly asserts visibility first, and compares the text only when the header should show.

In the bracket loop, after checking which line objects are active for stage s, the test asserts the UpLeftTeamName text with ternaries on both sides. When s is 3 it compares ResourcesName.CountryNameShortening for rounds[3][0] against the label text. Otherwise it compares null to null, which always passes and only adds noise. Then it separately asserts that the label is active exactly when s == 3. The null-versus-null form is hard to read and hides what is really being checked.

I'll assert the active state first, since that is the meaningful check at every stage, and note that this label is the final's header. Then, only when s == 3, I'll assert that the text equals the shortened country name of the winner. Coverage is unchanged. Stages below 3 still check only that the header is hidden. The final still pins down both visibility and the shortened winner name. No other code needs to change.